The guard spawn routine in CCTV_CAM reads awkwardly. It declares a variable on one line, assigns it on the next, and reaches the spawned object's name through a redundant `.gameObject` hop. The routine should read cleanly while spawning, configuring and naming the guard exactly as it does now.

Generate_Enemy instantiates Guard at S_Point's position with no rotation and casts it to GameObject. It sets the Enemy_Behaviour EnemyType to Knife_Or_Rod, starts the Alert_Me coroutine, renames the object to "PatrolOfficer", increments N and waits 2 seconds. The variable Guard1 is declared on one line and assigned on the next for no reason. Guard1 is already a GameObject, so `Guard1.gameObject` just returns itself, and setting the name on Guard1 directly is equivalent. This is the same cleanup of redundant `.gameObject`/`.transform` chains that I'm making elsewhere, such as in LevelSelectionUI.

I'm keeping the `as GameObject` cast. Switching to the generic Instantiate would depend on how Guard is declared, and I'd want to check that first. The order of calls, the coroutine name and the wait stay the same. There's nothing new to test. An existing spawn check should still find a "PatrolOfficer" with the Knife_Or_Rod type and Alert_Me running.